Several local variables in the entity gameplay code have names that mislead readers. In the rotation update the gap to the target angle is called `A`. The packed position, which holds both coordinates, is called `packedPositionX` in the position and area-transition packet code. The cast-target check's flag is called `friendly` even though it also selects enemies for damaging spells. `StatisticTotal` is capitalised like a property. Please rename these locals so each name says what the value is, with no change to behaviour or to the packet format.

UpdateRotation finds the difference between TargetRotation and Rotation and stores it in a single-letter variable, `A`. Two other lines in that block use `A`: picking the turn direction with the shorter-way flip past π, and the snap-to-target check against `amt`. The comments talk about "the gap" and "closer than one step", but the code never uses that word, so a reader has to connect them. Renaming `A` to `gap` ties the code to its comments. The arithmetic stays the same: the same comparison with MathHelper.Pi, the same Math.Sign calls, and the same `<=` test against Math.Abs(amt).

The packet code has a name that is simply wrong. WritePositionToPacket, ReadPositionFromPacket, WriteAreaTransitionToPacket and ReadAreaTransitionFromPacket each build a HalfVector2 named `packedPositionX`. The comment above the writer says HalfVector2 stores both coordinates in one uint. The X suffix suggests there should be a matching Y and that only one axis is sent, which could lead someone to "fix" the format by adding a second field. The name becomes `packedPosition` in all four methods. The order of reads and writes is untouched: update ID, packed uint, then the player-only rotation byte, or area ID then packed uint. Reader and writer stay aligned, and nothing on the wire changes.

In CollectCastTargets the boolean is called `friendly`. For Heal it is true for player-to-player targets. For every other spell it is true when the two sides oppose each other, player against creature or the reverse. Calling an enemy "friendly" misleads. The flag really means "this target is eligible for this spell", so I am naming it `eligible`. The line-of-sight check inside the branch and everything after it stay the same.

GetStatisticTotal uses `StatisticTotal` as a local, which looks like a property or type under the usual C# casing. Lowercasing it to `statisticTotal` matches the other locals. The clamp to zero and the ushort cast do not change.

I could have gone further. The rotation direction could be pulled into a helper, and the cast-target expression could be split into two clearer booleans, since the mix of `?:`, `&&` and `||` depends on precedence. I am leaving those alone on purpose. The goal is to fix names without touching logic, and restructuring the target expression could quietly change its grouping. Keeping every edit to a rename means reviewers only need to check that each use of the old name was replaced inside its own method scope.

Every one of these is a method-local variable, so nothing outside these methods can refer to them. No other file needs changes. I still need to confirm that none of the new names shadows a field or property on the class: `gap`, `packedPosition`, `eligible` and `statisticTotal` should not clash with existing members. There is no new behaviour to test. The most useful check is an existing or quick round-trip test: write a position, or an area transition, for both a player and a non-player, read it back, and confirm the position and rotation come through unchanged. A rotation test should check that the entity still turns the shorter way, for example from 0.1 toward 6.2, and still snaps exactly onto the target.